After finishing a row in the results grid, there is no quick way to begin the next one. The user has to move to the next row by hand and clear every time box and the note. One action should do both, so rows can be entered in quick succession.

Today MainForm has no step that resets the entry area. The six NumericUpDown boxes (FirstRangeBox, DelayUpDown, CountUpDown, FourthRangeBox, EndInput, IntervalUpDown) and NoteBox keep the last values after a row is entered, and the grid's current cell stays put. I'll add a handler, OnLoadDefaults, with the usual sender/EventArgs signature. It sets ResultsGrid.CurrentCell to column 1 of the row below CurrentRow, sets each box to 0 and clears NoteBox. One loop over an array of the boxes keeps this shorter than six separate assignments.

I still need to wire the handler to whatever control triggers it, and I need to check where that control lives. CurrentRow.Index + 1 assumes both that a current row exists and that a row exists below it. RemoveEmptySubs starts at Count - 2, which suggests a trailing new-row placeholder, but I should confirm that. Setting Value to 0 also assumes each box's Minimum allows 0, so that is worth checking too. A test should start with the current cell on some row and filled boxes, then confirm that the current cell moves to the next row's column 1, every box reads 0 and NoteBox is empty.